The numeric text boxes for the POI size accept any number of decimal points, so a user can type something like "0.1.2", which is not a valid size. Each of these fields should reject a second decimal point while still allowing digits, control keys and one point.

Two KeyPress handlers in the ProjectSetup code already set e.Handled for any key that is not a control key, a digit or '.'. That stops letters but not repeated points. The first handler then schedules storePOISize(false) through BeginInvoke, which probably parses the text, so a second point gives a value that cannot be parsed. The second handler may have no such call after it, but I have not confirmed that.

The simplest fix stays in each handler. After the existing check, I also mark the key handled when it is '.' and the sender TextBox's Text already contains a '.'. I would rather do this than validate after parsing, because the current approach already blocks bad keys. Two edge cases remain. If the existing point is part of the selected text, the new point is still refused. Pasting goes around KeyPress entirely. A test should type a second '.' into one of these boxes and check that it is rejected, and check that the first '.' is still accepted.